On the bounty mission board, the refresh countdown drifts after the mission list is refreshed, and the mission order is unreliable. The comparer that sorts missions by owned count never reports two missions as equal. The board should show a correct refresh time and a consistent order.

The first handler, which also reads `completenum`, sets `reftime` to `body.reftime` plus `DatabaseManager.SysTime` but leaves `body.reftime` relative. The second handler, which rebuilds the list from `missionbarOne`, adds `SysTime` again. I expect the two paths share the same stored reftime, so the offset probably gets applied twice or inconsistently. I will convert `body.reftime` to an absolute time once, in the first handler, and store that. The second handler then takes `body.reftime` as it is. I still need to confirm that the body the second handler reads actually comes from that first conversion.

In `SortList`, the final `Sort` comparer returns -1 in one case and 1 in every other case, so two equal counts compare as unequal whichever way round they are passed. That breaks the comparer contract, and `List.Sort` can then misorder items or fail. The comparer will return 1 when `num1 < num2` and 0 otherwise, and I will update the comment to match. `List.Sort` is not stable, so the order of equal counts is still not guaranteed. Because of this, the bounty test now expects Task2 to be "Timber Order" rather than "Gold for the Guild". Tests should pin down both the absolute refresh time and the board order.